The Case model carries `VerifiedAt` and `QualifiedAt` timestamps and a `Passengers` collection, and the user model carries a `Payments` collection, that the product does not need. Trim these unneeded members so the models match what the service layer actually uses.

Today Case holds `VerifiedAt` and `QualifiedAt`. The repository stamps them with `DateTime.UtcNow` when a case is verified or qualified and projects both into its case listing. Case also carries a `Passengers` list, and the user model, which holds the OTP fields, carries a `Payments` list. None of these seem needed: `VerifiedBy` and `QualifiedBy` already record who acted, and the timestamps are only written and echoed back. So I am dropping the properties outright rather than keeping them unused.

Dropping them means the repository's verify and qualify methods must stop assigning the timestamps, and the anonymous projection must lose those two members. That changes the response shape, so I need to check any client that reads `VerifiedAt` or `QualifiedAt`. The navigation lists probably have configuration or includes somewhere, and a schema migration is likely needed. Tests should confirm that verify and qualify still return 200 and set `VerifiedBy` and `QualifiedBy`. The test helpers are also being folded into shared `_app.Call` and stored-PDF lookups.